In the medication lookup code, the boolean parameter of getMedications and getMedicationsFDB that chooses between a "starts with" match and a "contains" match is named strNameStartsWith. The codebase's Hungarian-style prefixes use "str" for strings, so the name misleads readers into treating a flag as text. The parameter should carry a name that matches its bool type. Search behaviour must not change at all, since only readability is at stake.

Both getMedications and getMedicationsFDB take a bool named strNameStartsWith. Its only use is in building the ?name parameter: when true the pattern is strName followed by "%", otherwise strName is wrapped in "%" on both sides. The neighbouring parameters follow a clear convention: strName, strRoute, strDosage, strStatus and strOrderBy are strings, and nPage is an int. So the "str" prefix on a bool is simply wrong. Anyone reading a call site or the dictionary initializer could reasonably assume it holds text.

The fix is to rename the parameter to bNameStartsWith in both methods and update the single ternary in each that reads it. I am not changing its type or moving the matching logic into a shared helper, even though the two methods build identical parameter dictionaries. That refactor would be a separate change, and the goal here is a pure rename. Callers pass the argument by position, probably, so they need no edit. It is still worth a quick search for any named-argument calls using strNameStartsWith, since those would stop compiling. The same prefix clean-up is happening in a recurrence method elsewhere, where a DateTime local was named with an "n" prefix and is being renamed to dtCalculatedEndDate.

Nothing observable changes. A test only needs to confirm that passing true still gives a prefix pattern and false still gives a contains pattern for both the regular and FDB lookups, and the build passing confirms no caller broke.